The widget colour property is being renamed from `Color` to `color` on `UIWidget` and its subclasses such as `UILabel`. This matches the lowercase naming that widgets already use for `text`. Everything that reads or writes a widget's colour should use the new name. That includes the alpha-fading helper and the HUD tests that check help-text fading and child-widget tinting. The build should compile again, and behaviour should stay the same: alpha changes still carry through to titles and child labels as they do today.

Right now `AnimateWidgetColor` sets alpha on each widget in `Widgets` by building a new `Color` from the widget's current r, g, b and the requested alpha. In another loop it copies the parent `UIWidget`'s colour onto the others. The HUD tests drive this through `SetHelpTextAlpha` and `SetAlpha`. They assert on `HelpTextLabel`, the tutorial title label and a child `UILabel`. All of these use the capitalised `Color` member. Once the widget exposes `color` instead, none of these call sites compile.

I'm renaming member accesses only. I'm not adding a forwarding `Color` alias, because two names for the same state invite drift. The setter also probably does work such as marking the widget dirty, and keeping it behind one name keeps that simple. The value type `Color` and the `new Color(...)` constructor calls stay exactly as they are. Only `.Color` becomes `.color`. That distinction matters when I search and replace, so I don't mangle the type name. Other code that touches widget colour outside these two files still needs a search, since anything missed breaks the build.

The tests should keep pinning the same behaviour. After `SetHelpTextAlpha(0.25f)` the help label's alpha is 0.25, and the red title becomes (1, 0, 0, 0.25), so its RGB is preserved. With child animation off, `SetAlpha(0.5f)` changes the widget's own alpha and leaves the child at 1.0. After `AnimateChildWidgets` is enabled and `GatherWidgets` runs, both the parent and the green child end up at alpha 0.25, and the child keeps its green.